Tidy up a few rough spots in the platform networking code. The socket-error helper uses a crude local variable name. The request method declares its response and result variables and assigns them later, which adds needless noise. The goal is cleaner, more readable code with no change in behaviour.

HasSocketError walks the exception chain through InnerException. It casts each exception to SocketException and, at the first match, returns whether that exception's SocketErrorCode is one of the given errors. The local it casts into has an abbreviated, unprofessional name, so I'll give it a descriptive one. In the generic request method, the WebResponse is declared on one line and assigned on the next. The final TResult goes into a temporary that is returned right away. I can declare the response with var at the point of the await and return the conditional expression directly. This keeps the string passthrough and the JsonConvert deserialization for other types exactly as they are.

These are pure readability edits, so the logic has to stay identical. The helper must still stop at the first SocketException and return false when the chain has none. The response stream and reader must still be disposed the same way. Alongside this, the version check elsewhere stops hardcoding the SDK version string. Existing tests for socket error detection, and for fetching both string and JSON results, should pass unchanged.